The Configuration enumerations that the GUI uses still carry legacy names such as ClockViewMode.VIEW_NO, VIEW_CLOCK, VIEW_DATE and VIEW_DATE_TIME. They are inconsistent and hard to read next to the rest of the code. The enums are being given descriptive, PascalCase member names, for example None, Time, Date and TimeAndDate. The clock label form has to follow that renaming. It must keep showing nothing, the time, the date, or both, exactly as it does today.

This form decides from GUI.clGeneralSettings.enClockViewMode whether to add m_clLblDateTime to its controls. It also decides whether to subscribe m_clTimerTick to Program.WatchTimerTickEvent. The formatting routine then switches on the mode. For the time-only mode it writes hours and minutes padded with "D2". For the date mode it writes ToShortDateString. For date plus time it writes the date, " / ", and then the padded time. All of this refers to the old VIEW_* member names. Since the ClockViewMode enum is getting new names, these references will no longer compile. The mapping is one-to-one: VIEW_NO becomes None, VIEW_CLOCK becomes Time, VIEW_DATE becomes Date, and VIEW_DATE_TIME becomes TimeAndDate. I only swap identifiers and leave the conditions, the formatting and the event wiring untouched.

One oddity remains. The first check dereferences clGeneralSettings before the second check tests it for null. That is existing behaviour and outside this rename. The same renaming also touches ParamDesc, ButtonOrder, ShortcutLocation, ButtonFunction and ViewMode in other GUI forms. I still need to check whether any other code uses the old names, and whether stored configuration values or parsing code depend on the enum names or numeric values. If they do, the renamed members should probably keep their underlying values. A test should cover each mode: the label and timer subscription appear only when the mode isn't None, and each mode still produces the same text format.